The SubView code is cluttered with casts that change nothing, such as `(int)` on indices and literals, `(NSArray)` on fields that already have that type, and casts on typed `GetItem<T>` results. Remove them so the code is easier to read, while keeping behaviour the same.

In this view, the chain combo box's SelectionChanged handler casts `ComboBoxChain.SelectedIndex` to `int` before passing it to `DataSource.IDForIndex`. The literal `0` is also cast to `int` for `ValueForIndex`, and the open-panel check casts `RunModal()`'s result to `int` before comparing it with 1. None of these casts changes the result. Dropping the cast on `SelectedIndex` only compiles if `IDForIndex` accepts the native index type (probably `nint`), so its signature needs a look first. The cast on the `RunModal()` result can simply go, because the comparison with 1 still holds when the value is compared directly. The sibling views get the same cleanup. The `ComboBoxDataSource` downcasts and the `(NSArray)` casts on returned fields go away. So do the casts on generic `GetItem<T>` calls and the `(nuint)0` cast in a count comparison.

This is a refactor only, so the goal is identical behaviour. The main risk is that, without an explicit cast, an overload resolves differently or narrowing behaves differently. A build with no new warnings and a manual check of chain selection and file opening should show nothing changed.